Many stat and settings calculations are cluttered with casts that do nothing, such as casting a value to the type it already has or wrapping integer arithmetic in float conversions. They make simple formulas (the insanity boost, the Cell Phone armor bonuses, agility and magic defense scaling) hard to read and review. Remove the clutter without changing any computed value.

In DetermineTheInsanityNumber, numberofinsane is already a double, so dividing by 10.0 gives a double and the outer cast adds nothing. In TrueAgi and the magic defense calculation, the int times effect_boost product (effect_boost is probably a float, given the 2.0f division nearby) converts implicitly to double when passed to Math.Floor, so the explicit (double) is noise. The Cell Phone case is the one to check. It currently converts Mag and MagPower (and AgiPower and Agi) to float, adds, divides by 2, and truncates to int. Integer division in C# also truncates toward zero, so (Mag + MagPower)/2 gives the same result for the small int stat values involved. Before I commit, I need to confirm that these fields really are ints.

The same cleanup applies in the other files. The textbox maxLineSize calculation is plain integer division by 35. The volume settings multiply an int by 0.1f, which already yields a float. I am not rewriting the formulas or changing rounding, only removing casts. A test should pin down that the Cell Phone bonuses, TrueAgi, the magic defense value and the insanity boost stay the same, including odd sums and cursed cases.